The HUD code that places the two light orbs beside a selected name does not compile. It declares the `right` and `up2` direction vectors together in a single `var` statement, which C# rejects. It needs to build again, and the orbs must still be placed exactly as before.

The selection code takes the last line's width and the scaled line height. It then builds `right` and `up2` by rotating `Vector3.right` and `Vector3.up` with `sel.DrawRot`, and uses them to place an orb on each side of the name. Both are declared in one `var` statement with two declarators. C# does not allow implicitly typed locals to have multiple declarators (CS0819), so the file fails to compile. The same pattern also breaks the `ss`/`ss2` and `cross`/`cross2` declarations in the effects code, which need the same kind of fix.

In the effects code I split them into two separate `var` statements. Here I would rather write the type explicitly as `Vector3`. Rotating a `Vector3` by a `Quaternion` gives a `Vector3`, so both names share one concrete type, and the declaration can stay on one line next to its neighbours. Nothing about the values changes, only how they are declared. The check is that the project builds and the orbs still sit beside the selected name where they did before.